The enums ConfigTactic, ConfigStadium, ConfigStadiumEnvironment and ConfigStadiumLighting now use names that describe what each value means in the game, such as POWER/TECHNIQUE/SPEED/BALANCE for tactics and SUNNY/EVENING/NIGHT for lighting. The master database serializer still refers to the old member names, so it no longer lines up with the enum definitions. The serializer should use the new names while keeping every wire number exactly as it is. Existing stored master data must keep decoding to the same logical values, and newly written data must stay compatible with it.

The serializer maps each enum member to a fixed wire number by hand instead of casting. Read in MasterDatabaseSerializer turns the varint into an if/else chain of member assignments. ConfigTactic uses that chain twice, once for value.tactic and once for value.advantage. In the ConfigPvpStadium code, Write checks each member against the default, skips it if equal, and otherwise writes field 3, 4 or 5 followed by an explicit number. All of these spots still name the old members: NONE, PRESS, POSSESSION and STATUS_UP; STADIUM_REGULATION, STADIUM_SMALL and STADIUM_MULTIPURPOSE; STADIUM_ENVIRONMENT_OUTDOOR and INDOOR; STADIUM_LIGHTING_NIGHT, DAYLIGHT and EVENING. The enums now carry different names, so these references no longer match.

The fix is a mapping by position, not by meaning. Whatever held a given wire number before keeps that number under its new name. For tactics, NONE becomes POWER, PRESS becomes TECHNIQUE, POSSESSION becomes SPEED and STATUS_UP becomes BALANCE. For stadiums, REGULATION becomes GENERIC_GERMAN_SMALL_176 at 0, SMALL becomes GENERIC_SPANISH_SEGUNDAA_MEDIUM_183 at 1 and MULTIPURPOSE becomes GENERIC_BRITISH_LARGE_194 at 2. For environment, OUTDOOR becomes MATCH at 0 and INDOOR becomes PRACTICE at 1. Lighting is the one to be careful with, because the new names reuse words from the old ones in different slots. The old NIGHT sat at 0 and is now SUNNY. The old DAYLIGHT at 1 is now EVENING. The old EVENING at 2 is now NIGHT. A find-and-replace on the word would move NIGHT to the wrong number and silently change what stored data means, so I map each slot by its wire number.

I could switch Write to cast the enum to int. The serializer deliberately avoids that so the wire does not depend on the C# declaration order, and the other serializer files follow the same rule (ConfigScreenType, TrainingType). So I keep the explicit numbers and change only the names. I also need to keep the defaults consistent. Write skips the member that equals wire 0, and Read leaves the field untouched when it is absent. That only works if the skipped member in Write is the same one Read assigns for 0. After the rename those are GENERIC_GERMAN_SMALL_176, MATCH and SUNNY, and the summary comment on Write(ConfigPvpStadium) should name them.

Some inline comments still use the old wording. One says "0 for outdoor and 1 for indoor" and another says "EVENING is 2 and DAYLIGHT is 1". They still need a look, because under the new names EVENING is 1 and NIGHT is 2, so the lighting comment now reads backwards. The comment on GENERIC_SPANISH_SEGUNDAA_MEDIUM_183 and GENERIC_BRITISH_LARGE_194 should carry the new names with 1 and 2.

The enum definitions in the FOX3api namespace change alongside this, and other serializer parts are being renamed the same way. I should check that these four enums really declare the names I reference and that nothing else in the project still uses the old ones. ConfigStadiumEnvironment.MATCH shares its spelling with ConfigScreenType.MATCH, but each is qualified by its own type, so they do not clash.

A test should round-trip each member of all four enums through Write and Read and assert it comes back unchanged. It should also pin the raw bytes: for example, a ConfigPvpStadium with lighting NIGHT must emit field 5 with value 2, and one with the default stadium, MATCH and SUNNY must emit none of fields 3 to 5. Decoding a fixture of previously stored master data and comparing by wire number would catch any slot that was swapped during the rename, lighting especially.